When every group in the customer split view's navigation bar is expanded, the groups run under the vertical scroll bar and their right edge is cut off, bringing up a horizontal scroll bar. The groups should stay clear of the vertical scroll bar, and scrolling down should reach the last group so it can be clicked.

The existing test clicks through the phone number and e-mail editors in the split view, but only in the default layout. Once all of the NavBarControl's groups are expanded, the content grows taller than the bar and a vertical scroll bar appears. The group containers probably keep a width computed for the full client area, so they slide under that scroll bar and overflow, which is what turns on the horizontal scroll bar. The fix probably belongs in the form's layout code, which still needs a look: the group containers have to size to the width left once the vertical scroll bar is showing, and resize again when it appears or goes away.

To pin this down, the test will expand every group, then scroll the last container, navBarGroupControlContainercust, into view and pump messages. It asserts that the vertical scroll bar is visible and the horizontal one is not, then clicks the last container to show it can be reached. The test ends on the existing "Phone List" command as before.